Several test classes each build and register the program's named pipe channel by hand, and they do not all do it the same way: some set a null security descriptor and some leave it unset. The tests should all register the one channel the program's start uses, built consistently in one place, so its setup cannot drift between them.

Right now ControlPanelTests builds a Hashtable of properties in its constructor, with the pipe name "Matrox.PowerDesk.IPCPipe." plus the user name and securityDescriptor set to IntPtr.Zero. It then creates a PipeChannel and registers it with ChannelServices. The same block appears in MultiDisplayTests, the plug-in channel test and HotkeysProgram, and in one test of the class that will hold the helper. HotkeysProgram and that test leave out the security descriptor, so the copies already differ.

I will put one static RegisterProgramChannel on PluginsTests. It sets the descriptor, registers the channel and returns it as an IChannel. Here the constructor just calls it and keeps the result in mChannel, so the pipe using directive can go. mChannel probably needs to be typed IChannel, which Dispose should still accept when it unregisters. The other callers change the same way. The duplicated Answer timer helpers move into PluginsTests too. The tests should confirm that plug-in instances still arrive over the channel and that Dispose unregisters it, so a later test can register it again.